The two fiber-laser forms, the current one and the old 4000-series one, each carry their own copy of the same behaviour. Each has the periodic refresh that pauses while the K/B calibration window is open and keeps slow reads from piling up. Each reads the password table once, the first time the deciphering tab is opened, with a wait cursor. Each re-reads that table after a successful decipher. The copies have to be kept in step by hand. I want one shared version of this behaviour, with nothing changing for the user on either form.

Today the old form's timer_updateInfor_Tick returns early when FiberLaser is null or mainBoardSetting.isCheckKB is set. Otherwise it stops the timer, reads whichever tab is selected (main board, module or summary), swallows any exception, and restarts the timer only if FiberLaser is still non-null. timer_Update_Tick in the newer form does the same thing. So do the two tabControl1_SelectedIndexChanged handlers, which call Read_KVP once behind isKVPRead, and the two deciphering_Log_CallBack methods. The duplication is the whole problem.

I'll put the polling skeleton and the first-time KVP read as internal static helpers next to the existing static helpers in the newer form. Both forms then call them. The timer, a connection check, the isCheckKB value and the per-form read body are passed in. The connection check has to be a delegate, not a bool, because it is evaluated twice: once before reading and again after, to decide whether to restart. A bool captured up front would restart the timer after a disconnect mid-read. isCheckKB is read once at entry, exactly as now. isKVPRead goes by ref because it is a field of each form. The Log_CallBack handler becomes an inline lambda that calls FiberLaser.Read_KVP. It reads the field when it fires, as the named method did, so behaviour is the same. Its comment moves with it.

The old form calls the helpers unqualified. I still need to check how the helpers resolve from that namespace. That means confirming the class relationship or a using directive, or else qualifying the calls with the newer form's class name. Nothing else needs to change. The swallowed exceptions stay as they are. So does the case where an exception in Read_KVP leaves the wait cursor set, since this is meant to be a pure move of behaviour.

A test of the polling helper should pin down four things. It must not touch the timer when disconnected or when isCheckKB is true. It must stop the timer, run the read and restart it when connected. It must still restart after the read throws. It must not restart if the connection check turns false during the read. The KVP helper should read exactly once across repeated tab switches, and not at all when the deciphering tab isn't the one shown or the laser is null.